The helper routines in the warehouse documents test class are scattered between the tests. The one that creates an article sits after the families test, and the two that run raw SQL and save a sample delivery note sit after the price-update test. Anyone adding a test has to hunt through the file to find what setup is already there, and the article helper has no description of what it creates. I want all shared helpers grouped together near the top of the class and the article helper documented. No test behaviour should change.

Right now the class opens with a setup routine that puts a fresh ClassBD into ModuleMain's private cDatos field through reflection, then goes straight into the facts. Three private helpers sit between the tests. NuevoArticulo inserts a row into ALMACEN with stock control on and returns the new Id. Ejecutar runs a command and asserts it touched at least one row. AlbaranGrabado builds a ClassAlbaran for client 1 dated today, adds one line of 3 units of "TORNILLO" with a total of 6, and asserts that GrabarNuevoDocumento succeeds. Each helper was probably written just above the first test that needed it. That worked while the file was small, but it now hides the shared setup.

The fix is to move all three to sit right after the setup routine, before the first fact. Ejecutar goes first because it is the simplest, then NuevoArticulo, then AlbaranGrabado, which builds on an article id. I'm keeping their bodies and signatures exactly as they are. That includes NuevoArticulo's optional minimo and igicCompra with their 0 defaults, its pc parameter typed As Object, and the fixed column order in the Rows.Add call for D_ALBARANES_LINEAS. Visual Basic doesn't care where a member sits in a class, so the move can't change what any test does.

I could instead pull these into a separate helper module or a base test class. The class already relies on members like Base and Escalar for shared setup, so another layer of structure isn't needed for three small private routines. Keeping them Private inside the class also keeps their scope where it is. A shared module would invite other test classes to depend on data shapes, like the fixed delivery-note line, that were written with these tests in mind.

NuevoArticulo is the one helper without a doc comment, and the reason its pc parameter is an Object isn't obvious. I'll add a summary saying it creates an article in warehouse 1 with stock control, and that a whole cost is stored as a whole number, as typed. That tells the next reader why callers may pass an integer or a fractional value and that the helper passes it through unchanged. AlbaranGrabado's existing summary already describes it as a saved delivery note of 3 of an article with stock 10, the state FormDAlbaran leaves, so it moves as it is. Ejecutar is short enough to need no comment.

There are a few things to be careful about. None of the three names is overloaded in this class, so moving them can't create an ambiguous signature. Because they are Private, no other file can call them and nothing elsewhere needs updating. The tests that call them, such as ActualizarPreciosPoneElPvp1SobreElCoste and AlbaranModificadoYBorradoDevuelveElStock, keep calling them by the same names with the same arguments. I also need to leave the blank lines between members tidy where the old copies sat, so the surrounding tests still read as separate blocks.

This change doesn't need a new test. The existing facts are the check, and the whole test class should build and pass exactly as before. If anything fails afterwards, that points to an accidental edit in a helper body rather than the move itself. The thing to confirm is that the helper text is identical apart from the new summary on NuevoArticulo.